In an agenda row, every cell is built as a fixed-width cell, even when a shape carries the agenda text tag marking it as the one that should stretch. Tagged shapes should be recognised as expanding when the row layout is created, so they absorb extra row width.

The constructor of AgendaShapeRowLayout builds one Cell per shape and sets only the Shape property. The Cell type probably already has an IsExpanding flag that the layout logic reads, but since it is never set here, it always holds its default, presumably false. So the flag never reflects which shape holds the agenda text. The marker for that text is AgendaShape.TEXT_TAG inside the shape's text, so I'll set IsExpanding from the shape's text at construction time.

I'll read the text with the ShapeText() extension and test it with ContainsIgnoreCase from MelmeTor.Extensions, which means importing that namespace. Matching regardless of case guards against the tag being typed with different casing. Edge cases worth a look: shapes with no text frame (ShapeText presumably returns empty, giving false), several tagged shapes in one row, and none tagged. A test should check that a shape whose text holds the tag in mixed case is flagged as expanding and that untagged shapes are not.